Several test classes each carry their own private copies of the same level helpers. One set finds a room's exits, the next room in a direction, the current room, the way to the end room and the door that leads there. Another starts GamePlay with the debug menu's theme override, and one test inlines that start by hand. The shared World setup also walks to the end room with its own separate path search. The copies can drift apart. I want one shared set of these helpers, used by every test, so that level navigation and level start behave the same across the suite.

Right now World.StartLevel takes no arguments. It calls Begin, loads GamePlay and runs for 3 seconds. RoomTests has a private StartLevel(int) that does the same but first writes the theme override into PlayerPrefs. EnemyTests.EndRoomBoss spells out those same four steps inline. World.EnterEndRoom runs its own breadth-first search outwards from the end room, counting steps through a small HasExit helper. It then triggers every door of the current room whose neighbour is fewer steps from the end. Meanwhile LevelFlowTests has its own Exits, Next, Ways, Current, PathToEnd and DoorTo, which do the same job a different way. So there are two path finders and two level starters to keep in sync.

I'll move all of it into World. StartLevel gets an optional themeOverride that defaults to 0 and is always written to PlayerPrefs. That default matters. A plain StartLevel() now explicitly clears any override a previous test left behind, instead of inheriting it. RoomTests then loses its copy and calls World.StartLevel(2) or World.StartLevel(4). EndRoomBoss becomes a single World.StartLevel(theme).

For navigation I'll make the LevelFlowTests helpers public on World rather than keep HasExit and the step-counting search. Ways is a breadth-first search from a start room that records the direction list to each reachable room. Its withKey flag decides whether the locked exit may be crossed. The LevelFlowTests assertions need exactly that flag, because the key must be reachable without the key and the end must not be. With Ways in World, EnterEndRoom reduces to a loop. It takes the first direction of PathToEnd, triggers DoorTo that direction through GameManager.RoomDoorTriggered, and steps frames until the current room changes. It repeats that until IsFinalRoom. Since the map is a tree, the way to each room is unique, so "the first step of the only path" is the same door the old loop selected. It just no longer needs a full recomputation of step counts from the end.

A few edge cases. Exits builds its list by casting indices 0 to 3 over north, south, east and west exits into eDirection. That only works if the enum is declared in that order. The old loop ran from NORTH up to NONE, which suggests it is, but I still need to check the declaration. Ways keys a dictionary on roomStruct, so room identity depends on the struct's default equality. I think that is consistent within one call, since every room comes from the same list, but that needs a look too. PathToEnd returns null when no end is reachable, DoorTo returns null when no door matches, and Current returns a default roomStruct when nothing is current. In any of those cases EnterEndRoom would throw rather than hang, which is acceptable in a test helper. The old version behaved differently: if no door qualified, it triggered nothing and then waited on the room change indefinitely.

Beyond RoomTests and EnemyTests, LevelFlowTests has to drop its private helpers and qualify every call with World. That covers the map-structure checks, the cleared-room and door test, and the locked-door walk along PathToEnd.

The existing tests pin this down. The layout test should still find exactly one start, end, key and lock. It should still show the key reachable without the key, and the end reachable only with it. The door test should still pick a door that is locked until the room clears and that leads into the discovered, current next room. EndRoomBoss should still arrive at a lone Boss for each theme override, which exercises both the new StartLevel parameter and the rewritten EnterEndRoom across different maps.